PackrunLabourUnit sends its save, checked-list save, delete, delete check, list, fetch and generic operations to DalvaVanProvider when the client is a Windows or Web client. The clients that actually have to go through the provider are WCF clients. Today a WCF client takes the local path, which writes through the direct database connection, and a Windows client is sent to the provider. Routing by client type should match how each client really reaches the data: WCF and Web clients through the provider, all other client types locally. The comments should describe the same split.

Every data entry point in PackrunLabourUnit starts with a Select Case on mSysArgs.ClientType. This covers SaveRecordData, SaveCheckedListData, DeleteRecord, DeleteRecordOK, ListAsDataTable, FetchDataSet and both PerformGenericOperation overloads. The first branch matches ClientTypeIndex.Windows or ClientTypeIndex.Web and hands the call to mSysArgs.DalvaVanProvider. Case Else validates and works locally through mDb inside mDbTransaction. In FetchDataSet the local path supports no fetch names, so it always throws a SystemException.

The mistake is which client type is named. The provider branch is for clients that are not holding the database themselves, and that is the WCF client, ClientTypeIndex.WinCommFoundationClient, not Windows. Because of this, a WCF client skips the provider and tries the local SQL. A Windows client is pushed through the provider even though it is the one meant to run locally. The Web half of each pair is correct and stays as it is.

The smallest faithful fix is to replace Windows with WinCommFoundationClient in each of those branch conditions. I also want to reword the comments that say "Windows and Web" or "Windows or Web" to say WCF, so they describe the real split. I considered adding WinCommFoundationClient next to Windows rather than replacing it. That would keep Windows clients on the provider, which is the very routing I am trying to end, so I am not doing that. I also considered a shared helper that decides "uses provider". The sibling classes pair WCF with different partners, though: Web here, WebAPI in the transfer-rate class, VBStaff in EntityAddress. A single helper would either be wrong for some classes or need per-class arguments. Editing each Case in place keeps each class's pairing visible, and it matches what the sibling classes are doing in the same sweep.

The edge cases follow from the new routing. A Windows client now falls into Case Else everywhere. For saves, deletes and checked lists, that means it needs a working mDb and transaction. For FetchDataSet, it means any fetch name throws, just as it already does for every other non-provider client type. I should check that Windows callers do not depend on FetchDataSet returning data here. I also need to confirm that WinCommFoundationClient is defined in ISystemArguments.ClientTypeIndex. The sibling classes already refer to it, so it probably is. Both PerformGenericOperation overloads have to change together. Otherwise the string and DataSet forms would route the same client type differently.

Beyond this class, the same substitution has to happen in every business object that carries this pattern. CustomerMobileProduct, EntityAddress and the PackrunTransferRate class are already being done. Any other class that still tests ClientTypeIndex.Windows against the provider needs a search and the same change. The comment "Check if we are extending a windows provider application" in other classes may be worth rewording too.

Tests should set mSysArgs.ClientType and use a stub DalvaVanProvider. With WinCommFoundationClient or Web, each of the eight methods should call the provider and return its result. SaveRecordData and DeleteRecord should broadcast events only when the provider reports success and broadCastEvents is set. With Windows, the provider must not be called. In that case FetchDataSet should throw its "is not supported for" exception, and the other methods should take the local path.